In the multi-meter window, each meter's Connect and DisConnect buttons do nothing when clicked. Today a meter's session can only end through the scheduled stop or by closing the form, which stops every meter at once. Users want to stop one meter on its own, so that its readings are saved as a session file they can reopen, and later start that meter again with a fresh log. The other meters should keep logging throughout.

The per-meter Connect and DisConnect buttons get their text, size and enabled state in the designer loop, but no Click handler is attached. The scheduled stop already does the work that one meter's DisConnect needs. In a loop over Port_count it writes dt1[i] to an XML file under TempData_M\Meter{i}, adds the file's row to File_details, resets the averages and counters, fills stop_time, Report_Date and total_readings, clears first_time, and sets the Connect and DisConnect states. Copying that body into a second handler would leave two copies to drift apart. So I lift it into Stop_Session(i), have the scheduled path call it for each meter, and clear the Schedule_start and Schedule_Stop settings once after the loop instead of on every meter. The DisConnect handler finds its meter with Array.IndexOf on the button array. It writes the 18-byte stop frame that the form's closing sends (0x5E, with the checksum in the last byte), then calls Stop_Session(i).

Connect does what connect() does at startup. It writes the online frame and clears port3_flag_stop[i]. It also empties dt[i] and dt1[i] first, so the new session holds only its own readings and row numbering starts again at 1. It then enables DisConnect and disables Connect and File_details.

A test should cover the full cycle. After DisConnect, the saved file exists and its listed count equals the log rows. The port receives nothing more, while the other meter keeps logging. Selecting the saved item restores total_readings. After Connect, the log rows are numbered 1, 2, 3 and onward.